The code that decides which byte-entry boxes are enabled in bytes mode is hard to read. For each of the eleven slots it asks whether the text byte count is *not less than* the slot number. That double negative makes every line slower to check against the rule in the comment above it: a slot's pair of boxes is enabled only when that index exists in the text bytes.

I want these conditions written the plain way. This is part of a wider cleanup of awkward boolean expressions in the editor. Which boxes end up enabled must not change in any case.

In this block the label next to the text option follows `radioButtonText`, and each pair of numeric boxes, `numericTextBox1a`/`1b` through `numericTextBox11a`/`11b`, follows two things. The first is whether `radioButtonBytes.IsChecked == true`. The second is a length check written as `!(textBytes.Length < N)`, where N is the slot number. The comment describes the rule well enough. Slot N stands for index N−1, which exists exactly when the array holds at least N entries. The code just states that the long way round, so it has to be negated in your head on every one of twenty-two lines.

The cause is only phrasing. There is no defect to fix. `textBytes.Length` is an int, so `!(Length < N)` and `Length >= N` agree for every value, and there is no floating-point or nullable case where negating a comparison differs from the opposite comparison. I will rewrite each condition as `textBytes.Length >= N` and keep the same N for each pair. Then the line reads the way the comment does.

The code invites a bigger refactor. Twenty-two near-identical assignments suggest putting the boxes in an array and looping over it, or computing `radioButtonBytes.IsChecked == true` once into a local. I am holding back on both. A loop means deciding where that control array is built and kept in step with the layout. That part needs a look at how the window is put together, and it turns a pure readability fix into a structural one. Caching the radio-button check would be harmless, but it is a separate change. Keeping the edit to one comparison per line makes it easy to confirm that nothing else moved. The `radioButtonBytes.IsChecked == true` half stays as it is; it already treats an indeterminate radio button as unchecked.

The edge cases behave the same before and after. With an empty `textBytes`, no slot qualifies and every box is disabled. With exactly N bytes, slots 1 to N are enabled and the rest are not. With more than eleven bytes, all eleven pairs are enabled, because nothing here puts an upper bound on the length. If the bytes radio button is unchecked, or its state is null, every box is disabled whatever the length. If `textBytes` could be null, the property access would throw in both versions alike. Whether that can happen depends on how the array is filled, and I am not changing it here.

This fits the same sweep through the other editors, where `IsChecked ?? false && …`, `!x.IsChecked == false` and `cond ? true : false` become a plain `== true` or a direct comparison. In this file, these lines are the only thing I mean to touch. I should still scan for any other `!(… < …)` length guards that serve the same purpose, so the style stays consistent.

A test should pin the enabled state of all twenty-two boxes across a small table of inputs: lengths 0, 1, a middle value, 11 and 12, each with the bytes option selected and not selected. It should check that exactly the first `min(Length, 11)` pairs are enabled when bytes mode is on, and that none are enabled when it is off. Both members of each pair must always match. The expected values should come from the rule in the comment, not from the expression itself, so the test would catch an off-by-one slip such as writing `>` where `>=` belongs.